Deleting a wallpaper from the list can leave the carousel pointing at the wrong image. Deleting the current wallpaper skips the one right after it, and deleting the second-to-last one wraps back to the first. Deleting an earlier wallpaper leaves the stored position off by one, so the next advance jumps. Starting the carousel applies the first wallpaper but keeps an old position. The stored position should always match the wallpaper actually shown.

The removal path takes tempWallpaper out of Wallpapers first and then adjusts CurrentIndex. When the removed item was current, it checks CurrentIndex >= Wallpapers.Count - 1 against the already shrunken list, and otherwise sets CurrentIndex + 1. After removal, the successor already sits at CurrentIndex, so the +1 skips it. The bound is also one too strict: if the current item was second-to-last before removal, it wraps to index 0 even though a valid last item remains. I will compare against Wallpapers.Count, and in the non-wrap branch take Wallpapers[CurrentIndex] as is. When the removed item was not current but sat before it, everything after it shifts down, so CurrentIndex has to drop by one. To know that, I need the removed item's position, so I capture IndexOf before Remove. Items after the current one need no change. Separately, the carousel start assigns Wallpapers[0] without resetting CurrentIndex, so I set it to 0 there too. All of this assumes CurrentIndex matches CurrentWallpaper's position beforehand. That is probably true, but other places that set them are worth a look.

Tests should use four items A B C D. Remove current B and expect C. Remove current C and expect D, not A. Remove current D and expect a wrap to A. Remove A while C is current and expect index 1, with the next advance landing on D. Starting the carousel should give index 0.